The Brother label printer always prints on the visitor template, even when the guest registered themselves, because it never looks at how the entry was registered. A self-registered guest should get the AUTO_CADASTRO template. Also, when checkin.json is missing, every remaining identifier in the batch goes unprinted, although its check-in has already been sent. That failure should be reported as a missing printer, and the batch should move on. Skipped or finished labels should not leave their documents open.

Right now nomeLabel starts as TemplateName.VISITANTE, and the switch that should pick the template runs on nomeLabel.ToString() itself. It can only ever land on the visitor case, so the AUTO_CADASTRO branch is dead. The thing that actually tells us how the guest registered is the guest book's UserRegName. The fix is to switch on GestOn.GetStrValueFromCammelCase(guestBook?.UserRegName) instead. When guestBook or UserRegName is null, the argument is null. I still need to check how GetStrValueFromCammelCase treats that, so that a null falls back to the visitor default and doesn't throw.

In the same loop, a missing checkin.json does a plain return. That silently drops this identifier and every later one. I'll treat it like the existing "no printer" path: log "PrinterError: PrinterNull_Label" with PrinterErrors.PrinterNull, then continue. Bailing out of the whole method would hide the fault from whoever reads the errors, so continuing is better.

The document is probably opened earlier in each iteration, and none of the exits close it. Those exits are the not-enough-information skip, the null-printer skip and the normal end after EndPrint. Each one gets a doc.Close(), so a skipped or printed label doesn't leave a template open while the next identifier opens another. The new checkin.json branch closes it as well. I should confirm that Close is harmless on a document that printed nothing.

For tests, the useful one stores a guest book with UserRegName "AutoCadastro" and puts an AUTO_CADASTRO.lbx into the printer config folder. It then asserts that the output reports that file as the model, which proves the template now follows the registration kind. The test helper that creates guest books needs an optional UserRegName for that.